The bill, income, amount-change and holiday editors each carry their own copy of the same code. It loads a saved lifespan and the weekly, monthly or yearly pattern into the tab controls, reads the lifespan back from the start/occurs/stop pickers, and adds a day to the monthly day list without duplicates. The copies are nearly identical and already drift in small ways. A fix to one form has to be repeated by hand in the others. I want every editor to show and read patterns and lifespans through one shared path, with the same behaviour on screen as now.

Today F_Bill does all of this inline. `AddMonthlyDay` is a private sub that walks `lvwMonthlyDays` and leaves early if an item already has the same tag. The save path builds a `C_Lifespan` from `rdoOccurs`, `rdoStopDate` and `dtpStart`/`nudOccurs`/`dtpStop`, with no end date as the fallback. The load path does the reverse with a `Select Case` on `LifespanEnd`. It only sets the start picker when `StartDateSortString` is non-empty, and it clamps occurs to at least 1. The weekly, monthly and yearly branches then fill their tabs by hand. Weekly indexes a local array of `rdoWeekly0`..`rdoWeekly6` by `WeekdayNumber - 1`. Monthly builds an array of `chkMonth1`..`chkMonth12`. F_Income has the same blocks almost line for line, F_Amount_Changes repeats the lifespan read, and F_Holiday repeats the yearly-type selection.

The cause is simple duplication. The project already moves picker population into a helper class, `C_Populate_Pattern_Tabs`, and reading patterns back into the `C_Build_*_Pattern` classes, which take controls as parameters. I'll follow that shape with a `C_Show_Pattern_Tabs` class instead of a base form or a user control. Re-parenting four designer forms is a much bigger and riskier move, and the helpers already in the project don't do it. The new class gets `AddMonthlyDay` taking the ListView, `ReadLifespan`, `ShowLifespan`, and show methods for the weekly, monthly and yearly tabs. Each form passes in its own controls.

The one real design choice is the radio and checkbox groups. A shared method can't name `rdoWeekly3` or `chkMonth7`, so instead of the hard-coded arrays I'll pass the container (`tabWeekly`, `grpMonths`) and take the controls in TabIndex order. The build classes are documented as reading them that way, so showing and reading stay consistent. This is the edge I most need to check. It only reproduces the old `oRadios(.WeekdayNumber - 1)` and `oMonths(i)` mapping if the weekday radios and month checkboxes really have TabIndex in Sunday-to-Saturday and January-to-December order on each form. I'll look at the designer files for F_Bill and F_Income before trusting it.

Other details have to survive the move unchanged. Occurs and every-N values keep the `Math.Max(1, ...)` clamp. The start date is only set when a sort string exists. Workday and ordinal monthly patterns still read `NthValue(0)`. The nth-day case still selects each day in the combo and then adds it under the combo's text, so the list shows the same captions. In F_Bill the yearly "every Y years" spinner stays in the form after the yearly show call, since the holiday editor shares the yearly selection but probably has no such spinner. `ReadLifespan` returns the lifespan and leaves error display to the caller, as now.

Beyond F_Bill, F_Income needs the same substitutions, including its `btnMonthlyAddDay_Click` and its own private `AddMonthlyDay`. F_Amount_Changes swaps its inline lifespan read. F_Holiday's yearly `Select Case` moves to the shared yearly method. `SelectComboboxItemByTag` must be reachable from the new class, probably as a module-level helper, which needs confirming.

For tests, I want round trips per form. Save and reopen a weekly bill on each weekday and check that the right radio is checked. Do a monthly nth-day pattern with several days and confirm each appears once in the list. Cover a monthly workday and an ordinal pattern, an in-months pattern with a scattered month selection, and a yearly pattern with a chosen month and every-Y-years. For lifespans, check all three endings: occurs clamped to 1, stop date restored, and no end date when neither radio is set. Adding an already-listed day with the button must leave the list unchanged.